The drag-and-drop game shows nothing when it opens, because Start never launches the first question. The round counter also counts from zero, so the first question reads "0/N". The game should start by itself on load and number its questions from 1 to N.

Right now Start in GameKeoThaNewController is empty. Nothing calls PlayGame, so the question sprite and the round text are never set until something else triggers them, and that may never happen. In _playGame, Round.text is built straight from cauHoiHienTai, which is the zero-based index into listDataGameKeoThaNew. So the counter shows "0/N" on the first question and "N-1/N" on the last. The fix is to call PlayGame(cauHoiHienTai) from Start and to show cauHoiHienTai + 1 in the label. The index itself stays zero-based, because it also reads listDataGameKeoThaNew[cauHoiHienTai].spriteQues.

One edge case: if listDataGameKeoThaNew is empty, indexing it will throw. I still need to check how that list is filled before Start runs, probably in the inspector. A test should load the game and check that the first question's sprite shows with the text "1/N". It should then check that the last question shows "N/N".